Single-address Modbus signals (coils, discrete inputs, input and holding registers) currently report an end address one below their start, e.g. 9 for address 10. Requests are then built over the wrong range. Each signal should be read at its own address, and request grouping should not pull in signals at lower addresses.

In MbCoil, GetEcvivalentRegistersCount returns Lenght / 2. The constructor sets Lenght to 1, so integer division gives 0. GetEndAddress computes Address + count - 1, which for Address 10 is 9, one below the start. The halving treats Lenght as a byte count, but for these types it counts addresses. I want the count to be Lenght itself, so a coil at 10 ends at 10. I'll update the comments in the same way. The same halving appears in the discrete input and both register classes, so all four get the same fix.

The grouping check in AddressSpaceIsValid only tests that the difference from the last signal is at most 1. A negative difference therefore passes, and a lower address could join. I'll also require the new address to be at least the last one. A test should pin down that all four types end at 10 for Address 10. It should also build a request from a high and a low holding register and check that only the high one joins, with Count 1, leaving the low one behind.